The UI test harness has no way to answer an app alert dialog. Because of that, we can't test the flow for turning off Dash Replenishment, which asks the user to confirm first. We need a test where Cancel keeps the registration and OK removes it.

The harness already has helpers for navigation and input: TapItem, Press, WaitUntil and WaitForPage. Host also exposes the alerts the app has raised and a way to press an alert button. What is missing is one step that waits for a particular alert, answers it and then waits for it to close. Without that wait, a test would race the dialog. It could press the button before the alert exists, or start the next action while the alert is still open. So I match on Host.Alerts.LastOrDefault() having the expected title, press the button by its text, and then wait until no alert with that title remains.

Matching on the title instead of just "any alert" matters because the deregister test raises the same confirmation twice. The test should pin down two things. Cancel leaves the SN1 entry in the store. Accept empties Drs. The log shows the alert exactly twice, which proves the question is asked every time.